The script command interpreter has two gaps. First, a "click" that comes right as something appears, such as pressing the continue button in the frame the game-over box shows up, either misses the button or lands at the wrong moment. It should act the way a real tap would in that frame. Second, "show" can only dump the whole scene. While chasing layout and fade bugs I need "show <name>" to report one object's position, local position, active state and alpha. Also, commands that need an argument but get none should print a clear message, not throw.

Right now "click" looks the button up with GameObject.Find (falling back to the "(Clone)" name), checks that it has an enabled collider, sends OnClick, and only then calls Engine.Frame(). So the lookup and the message both happen before the frame advances, outside any update. If the game-over box is created in the same step that would normally process the tap, the click runs against the wrong state. I want the lookup and the SendMessage to run inside the frame. Engine.Frame needs to take a callback for that, and I still have to check that it runs the callback at the point in the frame where input would be handled. The "not there" message moves into the callback with the rest. The new GameTests case pins this down: it waits until "GameoverBox(Clone)" exists, clicks ContinueNoButton, and expects "LEVEL : 1" on CharacterLabel.

For arguments: "wait" calls float.Parse(arg) and "click" calls GameObject.Find(arg), and both break when arg is null. Rather than guard each case, I check once before the switch for the commands that need an argument (wait, click, touch, key, answer, send) and print "<command>: its argument is missing".

For "show <name>" I search Engine.AllObjects() by exact name, then by name plus "(Clone)", rather than using GameObject.Find. Going through the engine's object list probably also reaches inactive objects, which matters because reporting activeInHierarchy is part of the point. Alpha comes from a tk2dBaseSprite if one is there, otherwise from a UIWidget, and is left out if the object has neither. Plain "show" still lists the whole scene. A missing object prints "show: <name> is not there".